The match-acceptance check on cPPMatching is named IsOutlier, yet it returns true when a match passes and should be kept. Its doc comment has to warn "despite the name". The name should say what the result means, so callers are not misled into inverting the logic.

Today IsOutlier(median, left, right) returns true when the match is accepted. That means its probability is above the threshold, its X lies within deviationglobal of the median, and it lies within deviationlocal of at least one neighbour. The comparisons are strict, so a deviation exactly at the limit fails. The post-processing loop counts a true result as correct and zeroes the probability otherwise. The code therefore behaves correctly and only the name is backwards. Rather than flip the return value and negate every caller, I'll rename the method to IsInlier and keep the body and its semantics exactly as they are. The doc comment then loses its "despite the name" caveat.

Every call site has to follow: the three calls in the template loop, covering the first index, the last index and the middle ones. The comments that mention IsOutlier also need updating, in the tvector sizing note and in the config defaults for probability and deviations. I'll also rename the vague temp and tmp argument arrays to parameters while I'm there. A test should check that a match within both deviations and above the threshold returns true. It should also check that a deviation exactly equal to the limit is rejected.